When files are staged for transfer from a local folder into a vault destination that has the same name as that folder, the ancestor suggested as the "preserve from" point should make the files land directly in that destination. Choosing a higher ancestor should keep the path below it. On non-Windows hosts, the ancestor chain loses the path's root, so this is unreliable there.

Today the Core's ancestor computation splits each parent path on '\' and drops empty entries. As a result, a rooted path like "\tmp\pc\Shots" becomes segments without the leading separator, and the chain it offers is "tmp\pc\Shots" and so on. These entries no longer enclose the items. To work around this, WindowsStudioPlatform has CorePath, which strips the root before handing a path to the Core, and Local, which adds a "/" back. StudioService also passes paths through CorePath before calling _moveEngine.Stage. That shim is fragile. It assumes a single leading "/", and it would mangle UNC-style "\\server" prefixes. The cleaner fix is in the Core itself: keep the leading separators on the first segment so that each ancestor in the chain still encloses the items. Then CorePath can go, Local becomes a plain separator swap, and StudioService can hand the raw paths to Stage.

The test should pin down the user-visible behaviour. I stage two files under "Shots" into a vault destination "Shots" and check that preserve_from equals the first chain entry, the closest ancestor. After start_transfer, "Shots/two.jpg" must exist directly in the vault with its content, with no nested Shots/Shots. A second transfer to "Copies" with preserve_from set to the next ancestor up must produce "Copies/Shots/one.jpg" and "two.jpg".